In the Lamps mini game, when the player continues by watching an ad after a game over, the tesla never appears again. When no tutorial is set up, the game also throws errors. Continuing should bring back normal play, tesla included, with no errors.

The controller subscribes HandleOnTutorialComplete to _tutorial.OnTutorialComplete, and unsubscribes it again further down. Both calls use _tutorial without checking it. When the tutorial is turned off (NeedLampsTutorial false), _tutorial is probably unset, so both calls throw a NullReferenceException. The subscribe call comes right after the ad-continue subscription, so any code after it in that method would not run. A null guard on both sides is the smallest fix. Always creating a tutorial, or stubbing it, would drag tutorial state into free play.

The missing tesla is a separate cause. SpawnTesla only reschedules itself while the game is active, so the loop stops for good at game over. The game-over GUI unsubscribes at the wrong moment, and the tutorial flow never unsubscribes from the tesla click at all. The test should play to game over, wait on the popup, continue by ad, and then save lamps until the tesla shows. It should also assert that no exceptions are raised.